When a player's saved cosmetic for any slot (skin, eyes, mouth, accessory, outfit, hat, sash) is the first option in the list, it is not restored when the character is resynced. The first option is handled the same as "nothing saved," so the player gets whatever the fallback path gives, probably a random pick, in place of what they chose. Anyone who deliberately picks the default look for a slot loses it every time. The first option should be restored like any other valid saved choice. Only a missing or invalid saved value should fall through to the existing fallback.

Today each slot calls GetCosmeticFromPrefsOrSteam with its prefs key (for example "CosmeticResync_Skin"), its STEAMSTATTYPE and the matching options array from customisation. It then applies the result only if the index is greater than zero. The lookup uses -1 as its "not found" value. It sets the index to -1 when a Steam stat is at or past options.Length, and it lets negative values through. So the sentinel is already -1, but every caller tests > 0. That throws away index 0, which is the first entry of each array and a real choice. The comment above the skin check admits as much: a saved first option is randomised, not restored.

The fix is to make all seven callers agree with the sentinel the helper already uses. I will change each test to >= 0, so only negative results count as not found. I considered changing the helper to return something like index+1 so the > 0 tests could stay, but that would shift the meaning of every return value and push a hidden offset onto every call site. Matching the tests to the existing -1 convention is smaller and clearer. I will also update the comment inside the helper that mentions the caller's > 0 test, and replace the skin comment with one saying -1 is not found and 0 is restored.

Edge cases need care. The helper passes negative values through. Any negative number, not just -1, still falls to the else branch, and >= 0 handles that correctly. An out-of-range Steam value becomes -1 and is still rejected. I have not checked whether the prefs path, as opposed to the Steam path, bounds-checks against options.Length. If a stale pref can hold a large value, that was already a risk for positive indices and is not made worse here, but it is worth a look. I should also check whether anything else reads these prefs keys or assumes 0 means unset. For example, whatever writes the prefs might store 0 as a default, which would now be restored as the first option. That is probably the intended behaviour, but it needs confirming.

A test should set a stored value of 0 for each slot and assert that the matching CharacterCustomization setter (SetCharacterSkinColor, SetCharacterEyes, and so on) is called with 0. It should also check that -1, other negative values, and a Steam value at or past options.Length all take the fallback branch and call no setter. A normal positive in-range index should still be applied as before.